Tapping "restore purchases" in the settings often gives the player no answer at all. If the store session has not been opened yet, for example because no purchase has been tried, the request is silently dropped and neither callback fires. Restore should always end in a reported outcome, success or failure, whatever state the store session is in. That way the settings screen can tell the player what the store answered, even when nothing was restored and nothing is bought.

Today `RestoreDurable` only acts when `iapsState` is `OPENED`. In that case it stores `onFinish` and `onFinishWithError` in `_onRestoreFinished` and `_onRestoreFailed` and calls `RestoreCompletedTransactions`. In any other state it returns without touching the callbacks, so the caller waits forever. As far as I can tell, nothing in this class ties those stored callbacks to the store's restore events either. The initialisation block subscribes `onProductsValidated` but neither `onFinishedRestoring` nor `onFinishedRestoringWithError`. So even a restore on an open session probably never reports back here; that is worth confirming.

I'll store the callbacks first, on every call, so every path can reach them. When the session is open, the restore runs directly. Otherwise I hand the restore to `BeginIAPs` as its success continuation, which reuses the existing session-opening path rather than duplicating it. If opening fails, that is treated as a failed restore with an empty message and code 0. I'll add two small handlers that forward to the stored callbacks through `LangUtils.InvokeEvent`, which presumably tolerates a null callback. I'll subscribe them to `onFinishedRestoring` and `onFinishedRestoringWithError` in the same initialisation block, using the same remove-then-add pattern as the other events so a repeated setup doesn't double-subscribe.

One edge case: a second call replaces the stored callbacks, so only the latest caller hears the answer. The doc comment should say so. A test should drive this through the settings screen. It should restore before any purchase, with the session not yet opened, and check that the player gets an answer. Then it should try a purchase that billing refuses, dismiss that dialog, restore again, get an answer, and confirm the item is not in the inventory.